Reading a column's type kind and copying a qualified name with one part changed are more awkward than they should be. Every caller that wants the column type from a column's DataType has to cast it to ColumnDataTypeDef first. Renaming a file path or parent on a qualified name relies on record `with` copies scattered across the code. This noise shows up in data validation, mapping, column comparison, metadata loading and replication queries. Callers should be able to read the column type straight off the data type and derive an altered name directly, with behaviour unchanged.

In the data validation runner, the table-hash and record-count items are built in true/false pairs. Each item's target name is taken from the record's target name, copied with `with { FilePath = filePath }`. For the hash items, the key column types come from `((ColumnDataTypeDef)mapping.SourceColumn2.DataType).ColumnType`, or from the TargetColumn2 equivalent for the false side. The same cast appears in MetadataLoader, MappingRunner, ColumnComparisonRunner and ReplicationQueries. The same `with` copy on names appears in ReplicationTable and in the foreign-key constraint naming. The cause is that the declared type of DataType does not expose ColumnType, and that name changes go through record-copy syntax at each site.

I plan to expose ColumnType on whatever type DataType is declared as. Qualified names get WithFilePath and WithParent methods, and callers use those directly. The alternatives are a static helper that does the cast, or keeping `with` everywhere. Either one leaves the detail repeated at every call. Putting it on the types keeps callers to one short expression. It also lets the name type control how a copy is made, for example keeping any parsed case-sensitivity state, which a raw `with` might not do. That is probably worth confirming in the name type itself.

Edge cases need care. If some DataType value was never a ColumnDataTypeDef, the old cast would throw, and the new property has to give a sensible answer instead, likely ColumnType.Unknown. The file-streaming check already compares against Unknown and has a null guard on the data type, and that guard stays. WithParent must accept a null parent, because the constraint naming passes `sourceTable.GetTargetName()?.Parent`. WithFilePath must leave every other part of the name unchanged, since the record-count pairs depend on the target name matching except for the path.

Beyond these call sites, the data type and qualified name types need the new members. Other uses of the cast or of `with` elsewhere in the project still need a search. Tests should check that WithFilePath and WithParent change only the intended part of the name. They should check that ColumnType reads the same value the cast used to produce. They should also check that type mapping still works on DataType values, as the new DataTypeMapper test does with "int4=bigint".